Loading an existing CSIR file only shows its name as the tail of the checksum-file label, while Read OTP puts the name in the CSIR file name label. Loading should show the loaded CSIR's name (for example CSIR_1234) exactly in that label, and the loading logic should work from any given file, not just a combo-box selection.

Today the test picks "CSIR_J36.txt" in cboCSIRs, clicks cmdLoadExistingCSIR, checks registers 0x1050 and 0x3752 and the tags on lblR9F1 and lblR9F2, and then only checks that lblChecksumFile ends with "CSIR_1234". The CSIR file name label is only checked after Read OTP, where it must equal "CSIR_5678". So the two paths report the loaded name in different places. I want loading to set lblCSIRFileName to the exact name. The load work should also live in clsSecondaryController as a LoadCSIR call that takes the file path, so the button hands over its listed file and the test can use the same call without driving the combo box.

The test should call LoadCSIR with the path from CsirFile while the form is open. It checks the same register and tag values as now (0x5A, 0x21, 0x34, 0x12) and expects lblCSIRFileName to equal "CSIR_1234" exactly. A later Read OTP must still overwrite that label with "CSIR_5678". I still need to check how the controller finds the open form to update its labels. I also need to confirm that cmdLoadExistingCSIR now delegates to LoadCSIR, so the button and the test follow the same path.